The generated WorldEntity accessors for the EventMgr connection-time event still take the ConnTimeEvent type from the old CALTAVIA.Res namespace. The resource types now live under FF.Res, so these signatures are out of date and need updating. Otherwise the generated code won't compile against the current resource assembly.

Today AddWorldEventMgrConnTimeEvent and ReplaceWorldEventMgrConnTimeEvent both take a CALTAVIA.Res.EventMgr.ConnTimeEvent parameter. Each creates component index 52 as a World.EventMgr.ConnTimeEventComponent and stores the given value in it. The resource namespace root has changed to FF.Res, so the parameter type has to follow. The component index, the component type and the storage logic stay as they are. Only the fully qualified parameter type changes.

A using alias or a type forward would leave the generated code naming a namespace that no longer exists. The better fix is probably to regenerate the code, or edit the generator template so it emits FF.Res. That way the next generation run doesn't bring the old name back. The ConnTimeEventComponent's own field type likely needs the same rename, and it still needs a look. So do any other generated accessors or callers that name CALTAVIA.Res. A build of the whole project is the real check: every reference should resolve to FF.Res.EventMgr.ConnTimeEvent. A small test could add the component and then replace it with an FF.Res value and read it back.